Resolving a file path from a content URI crashes when the media query returns a cursor with no rows. The code reads the first row without checking that one exists. An empty result should give a null path instead of throwing, so callers can handle a missing file.

Right now the helper queries the legacy _data column through ManagedQuery. It looks up the column index, calls MoveToFirst, ignores the result, and then calls GetString. An empty cursor is not null, so it passes the existing null check. MoveToFirst returns false, and GetString is then called with no current row, which throws. I will use the boolean that MoveToFirst returns to guard the read. With no row, path stays null. That matches what callers already get when the cursor itself is null. GetColumnIndexOrThrow still throws when the column is missing, and I am leaving that alone. Any further rows are still ignored.

The same unguarded pattern shows up elsewhere in this project, in the file_path helper and in the Images.Media Data lookup. I am fixing those the same way so the behaviour stays consistent. A test should check two things. A URI whose query returns zero rows should give null without an exception. A URI with one row should still return its _data value.